Quests never run. Starting a quest doesn't make it active, nothing checks active quests each frame, and the static `PlayerQuestSystem.instance` is never set, so callers can't reach the system. Also, a skyhook-distance objective counts as met as soon as any distance is travelled, not when the required amount is reached. Quests should become active when started, keep progressing until their end condition is truly met, and then complete within that frame.

Today `Start`, `LateUpdate`, `EvaluateQuests` and `StartQuest` on `PlayerQuestSystem` are all empty. So `instance` stays unset, a started quest is never registered, and no quest is ever checked. I plan to set `instance` in `Start` and have `StartQuest` take the quest out of `unstartedQuestData`, add its `uniqueId` to `activeQuestIds`, and record it in `_questsToIds` so `IdToQuestData` can resolve it. `LateUpdate` then calls `EvaluateQuests`. Running the check late in the frame lets any progress reported earlier in that frame, such as `OnSkyHookDistanceTravelled`, be seen before the frame ends.

`EvaluateQuests` has to remove quests from `activeQuestIds` while walking it, so I loop over a copy of the list. I skip ids that resolve to null. For a finished quest I call both `CompleteQuest` overloads. Their exact roles still need a look, but I expect one does the id bookkeeping and the other the data-side completion.

In `OnSkyhookDistanceTraveled`, the check `Progress(...) > 0` has to become `>= distanceAmount`. A test should cover these steps:
- A quest needing 100 stays active with progress 0.
- After 40 it is still active and reports 40.
- After another 60, at the next frame, it is no longer active, is completed, and has status `Completed`.